The dark red screen mark is drawn as one polygon holding two rings. As a result, its outline shows a stray line from 381,234 to 489,185 joining the main outline to the small block at 489..508 by 175..185. The two rings should fill and outline as separate figures, with no joining edge. Even-odd fill should still leave any overlap of the rings unfilled.

Right now the sixteen points in _pointfs go to g.FillPolygon with Alternate mode and then to g.DrawPolygon. GDI+ treats the array as one closed figure. Points 0..10 close the main outline back at 381,234, and points 11..15 trace the block. The connecting edge runs once out and once back, so it adds no area to the fill. DrawPolygon still strokes it, and that is the visible artifact the old comment admitted to. The same pattern shows up in other shapes that chain rings into one array.

I'll call the shared FillFigures(g) and DrawFigures(g) helpers, which the other shapes use too, instead of splitting the array by hand in each place. These helpers fill and outline each ring as its own figure. The brush, pen and Alternate _fm stay as they are set now. The comment also needs updating: it should drop the remark about the joining edge and say that each ring is its own figure. A rendering test should confirm that no stroke appears along 381,234 to 489,185, that the fill is unchanged, and that any overlap of the two rings stays unfilled.